The help-box setup in HelpPositiveArea stores the helpBox component in a variable named `hst`. The name says nothing about what the variable holds, and sibling help scripts use their own cryptic names (`temp`, `hr`). This makes the shared setup pattern harder to read and compare across files. The variable should get a clear, descriptive name that matches the other help scripts. Behavior should stay exactly the same: same positions, scale, flags and orientation handling.

The method instantiates the HelpBox2 prefab and parents it under helpRoot. It grabs its helpBox component into `hst` and sets OverwriteAniamtions, LandscapeScale, UpdatePosition, UpdateToCameraPosition, LandScapePosition and PortraitPosition. It then places the box at the landscape or portrait position depending on OrientationDetector.instance.currentOrientation. The only problem is readability. `hst` is opaque, and the same block in HelpSpreadJam and HelpColorGenerator uses different throwaway names, so a reader cannot tell these are the same pattern.

I'm renaming it to `helpBoxScript`, the same name I'm giving the component variable in the other help scripts. That lets the three blocks line up. I considered also renaming the GameObject `HelpBox`, since its capitalization reads like a type. Here it doesn't collide with anything, so I'll leave it alone to keep the change narrow. The same goes for pulling the duplicated setup into a shared helper. That might be worthwhile later, but it's a behavioral refactor, not a rename.

The rename has to touch every use of `hst` in this method, including the two assignments inside the orientation branches. I'm deliberately not changing the branch conditions. This file checks ScreenOrientation.Landscape while the others check LandscapeLeft. Whether that difference matters probably deserves a separate look. No test should need updating. A compile plus a quick check that the box still appears at the same landscape and portrait positions is enough to confirm nothing moved.